Under Mono, the GUI tests that accept a file dialog sometimes hang. Mono's file dialog lists its folder on a separate thread, and pressing Open while that listing is still running can freeze it. Accepting the dialog needs to work reliably, so the test suite stops hanging on Mono.

Right now `Accept` calls `PerformClick` on the dialog's `AcceptButton` as soon as the test is handed the form. On Mono, the built-in file dialog is still listing the folder on its own thread at that moment, and clicking Open then can hang the dialog. Our own dialogs live in the test or application assembly, not in the Windows Forms assembly, so they don't have this problem. I can tell the two apart by checking whether `dlg.GetType().Assembly` is the assembly of `Form`. Our dialogs keep the immediate click, and framework dialogs get a deferred one.

To defer it, I use a `System.Windows.Forms.Timer` with a 500 ms interval. Its Tick handler runs on the UI thread, disposes the timer so it fires only once, and then clicks. A sleep would block the message loop, and then the dialog could never finish loading. On .NET the framework file dialog is usually native, so this branch probably costs only half a second. A test should check that accepting a Mono file dialog returns the chosen path without hanging.